The model-check result tests stop once the summary tree is checked, so the "详细" drill-down is never exercised. Under Mono with a test host, opening the detail form fails, and so does going back to the parent form, because there is no Revit main window to own them. The test should cover the whole round trip: open details for a check item, see the listed result rows, double-click a row to select that element in Revit, and close the detail form so the parent reappears.

The detail handler builds FormModelCheckResultFilter and shows it owned by a window handle wrapping the process MainWindowHandle. On Mono, Form.Show(owner) treats the owner as a control. When the host has no Revit main window, that handle is not a WinForms window of this process, so showing the form breaks. The same applies when the detail form closes and re-shows m_parent. The Esc key sent through keybd_event also fails, because Mono's user32 has no such entry point. I am adding a static HYWindowHandle.Owner that returns null on Mono when Control.FromHandle finds nothing. I am not dropping the owner everywhere, because on real Revit the owner keeps the result form above the main window. I am also catching EntryPointNotFoundException around keybd_event, since there is no Revit window there to take the key anyway.

The test expands the second top-level item, selects its first child, clicks the visible "详细" button in the tree, and picks up the single open FormModelCheckResultFilter. It checks that the parent form is hidden and that lvResult shows two rows: id, name, and message, "10 井A 缺少“系统属性”！" and "11 井B “节点类型”值为空！". A synthetic MouseEventArgs can't hit a real row through PerformClick, so I call the private lvResult_MouseDoubleClick through reflection with a point inside the second row's bounds. The test then asserts that the Revit selection is exactly element 11, closes the detail form, and asserts the parent is visible again.